Level 286 has two separate tests: one checks that dragging the line to the face wins, and the other checks that the snapped right face ends up on the left face. Neither shows that the snap and the win happen together in one play. Merge them into a single test that drags the line, checks that both faces end up in the same position, and then checks the win.

Right now Level286LineReachingTheFaceWins drags the line to (350, 0), which is close to faceL at (400, 0), and only calls Won(4.5f). Level286SnappedFaceStaysOnTheLeftFace builds the same level, drags to (350, -200), steps the engine twice, and asserts that faceL.anchoredPosition equals faceR.anchoredPosition, but it never checks for a win. So the win is only checked with a straight-in drag, and the snap is only checked with an offset drag. A regression where the snap happens but winning breaks, or the reverse, could get past either test.

I'll drop the win-only test and rename the snap test to Level286LineReachingTheFaceSnapsBothOntoTheLeftFaceAndWins. It keeps its setup and the offset drag to (350, -200), and after the position assertion it ends with Won(4.5f). That way the one test pins the snapped positions and then the win within the same 4.5 timeout. The offset drag is the stronger case, so keeping it should still cover the plain approach. The tests just below, from Scene287 on, don't need changes.